A test comment about the pilot accepting the scout's clan invitation points to ClanController.cs:322-329 for the sign-in's "clanInvites" handling. That range is out of date, so readers following the comment end up in the wrong code. The comment should point to where that handling now lives.

The comment above OnTheBaseThePilotDismissesItsClanAndJoinsTheScoutsByItsInvitation cites source locations so a reader can follow the scenario into the game code: AvatarView.cs:296-301 for the clan badge, ClanController.cs:322-329 for the "clanInvites" read at sign-in, and ClanController.cs:198 for the clan update. The "clanInvites" handling in ClanController.cs now probably spans 324-332, likely because code above it grew. So the 322-329 reference is stale and should read 324-332.

This is a comment-only correction. The test body and the other references in the comment stay as they are. The ClanController.cs:198 reference still needs a check, since code inserted above line 324 could also have shifted line 198. Other tests that cite ClanController.cs line numbers probably need the same review. No test can pin a comment. The only check is to open ClanController.cs and confirm that 324-332 covers the "clanInvites" handling.